The thread-info log entries in VueBrowser all look alike, so it is impossible to tell which awaited operation (browser creation, initialisation, or the initial script call) a given entry belongs to. Each entry should name the operation it wraps, so that threading problems can be traced.

In VueBrowser, three awaited calls sit inside using blocks around _logger.WriteThreadInfo(), called with no arguments: ExecuteScriptAsync("window.onInitialised()"), InitializeAsync() and CreateBrowser(). When these blocks run close together, their thread-info lines probably look the same in the log. That makes it hard to see which await resumed on which thread. I'll pass a label into each call. For the two method calls I'll use nameof(InitializeAsync) and nameof(CreateBrowser), so a rename keeps the label right. For the script call I'll use the literal "ExecuteScriptAsync", since nameof on the Browser member adds nothing useful.

The WriteThreadInfo extension has to gain a string parameter and include it in its output. I still need to check that change and its other callers: if the parameter is optional, callers that pass nothing keep working. A test should pin down that the label passed in appears in both the entry and exit thread-info messages.